Opening the bag's equipment, tool or gemstone view more than once shows duplicate entries, because each refresh keeps everything from the last one. Every refresh should show only what is in the bag right now, so players see an accurate inventory.

Right now SelectEquipFromBag, SelectToolFromBag and SelectGemstoneFromBag each walk bag positions 1 through 100 with m_RoleModel.GetBagItemByPos and append matching items to m_equipList, m_toolList or m_gemstoneList. Nothing empties those lists first, so a second call appends the same items again, and items that have since left the bag stay listed. The simplest fix is to clear each list at the start of its own select method, so the method rebuilds from the bag every time and callers don't need to remember to reset it. In the gemstone method I clear after ReSetQuality, which leaves that call as it is.

Clearing the existing list rather than making a new one keeps the same list object for anything holding a reference to it. I should still check whether any caller relies on the lists piling up across calls, and whether the other select methods in BagModel have the same missing reset. A test should call each method twice with a fixed bag and check the list count matches the bag contents, then remove an item and check it is gone after the next call.